The EAV service examples no longer build against the current contracts. Several files each declare the outer Examples class, and the certificate-information example uses status and certificate-type values that the contract enums probably no longer offer. I want the Swagger examples to compile again and to show valid, current values, so the API documentation can be generated and matches what the service really returns.

In this file, Examples is a plain class that groups Swagger example providers. Other files declare the same outer class to hold their own providers, and a type cannot be declared in more than one file unless each declaration is partial. The certificate example also sets Status to ResultatStatus.Ok, UebermittlungsStatus to UebermittlungsStatus.Erfolg, each Sperrstatus to SperrstatusTyp.Frei, and the types AutorC2 and SmcB. Across the other providers the values drift in the same way (Success, SUCCESS, Verarbeitet, Gestartet). This suggests the enums in the contracts have been settled, and the examples were written against names that were guessed or are out of date.

I'll mark Examples as partial in every file rather than give each file its own outer class, because the grouping under Examples is the intended structure and the nested names should stay as they are. Both result statuses become OK, each Sperrstatus becomes Aktiv, and the two entries stay on different certificate types: Arztzertifikat and Betriebsstaettenzertifikat. The other example files need the same alignment. A test should instantiate each IExamplesProvider and call GetExamples without errors, and check that Swagger generation succeeds with these examples attached.